The logging view keeps a hand-maintained copy of the XAML build output inside its own class. That copy hard-codes the resource path to the markup, carries a `_contentLoaded` flag, and wires events by numeric connection IDs. It breaks as soon as the markup or the assembly name changes, and it clashes with the standard WPF build. The view should build like an ordinary WPF code-behind, with its markup events still reaching the same handlers.

Right now PCLoggingView is declared as a plain, non-partial class marked with GeneratedCodeAttribute. It implements IComponentConnector itself. Its own InitializeComponent checks `_contentLoaded` and then calls Application.LoadComponent with a fixed relative URI for pcloggingview.xaml in the FenrivioView4 assembly. Connect maps connection IDs 1–3 to UserControl_Initialized and to the two Hyperlink Click handlers, AddFileLogger and AddNetworkLogger. Those IDs depend on element order in the markup, so any edit there can silently wire the wrong handler. The fixed URI also stops working if the assembly is renamed.

I'm making the class partial and dropping the attribute, the interface, the flag and both methods. The constructor keeps calling this.InitializeComponent(), which now has to come from the class that the XAML compiler generates. I'll do the same to EventViewerWindow, which has the identical pattern.

An alternative would be to keep the hand-written loader and only correct the URI. That still leaves the brittle ID mapping in place, and once the XAML is compiled as a Page it would collide with the generated members. So removing the copy is cleaner.

The project file still needs a check. The markup has to be a Page item, and its x:Class has to match Fenrivio2.Views.PCLoggingView. Otherwise InitializeComponent won't exist and the build fails. The handler names in the markup must match the existing methods.

A test should construct the view on an STA thread and confirm that the content loads. Where it's practical, it should also confirm that clicking each hyperlink reaches the right logger handler.